In the double-up gamble, a card flip that is still animating can get judged after the round is already over. This happens when the player has collected or an earlier card has settled the round. The late flip can then apply a win or loss a second time. A finished round should ignore any result from a flip still in progress, in both double-up variants.

The flip coroutine increments trynr and plays the swipe sound. It then rotates axisdummy 18 degrees per frame for 10 frames, and on step 10 it compares choosencard against choosencol to decide black versus red. That check only looks at the frame count. The round can be settled while the flip is animating, either by a collect or by an earlier card's result, which pushes trynr to 5 or 10. In that case the last frame still runs the judgement on a round that is already closed. The simplest fix is to also require trynr < 5 at the judgement. Both settled markers are 5 or above, and a live round is below 5. I'd rather not stop the coroutine from outside, because the card should still finish turning visually.

The same guard belongs in doubleup as well as doubleup_zod, since both share this loop. I should check that no live try ever reaches trynr 5 before it is judged. A test should collect during a flip and confirm that the payout is not changed. It should also confirm that a normal flip is still scored.